Three things break in the assembler and viewer. A source file that has the same #define twice makes assembly fail. When #define substitutions make lines longer, errors are reported against the wrong line. Viewing mnemonics for a byte sequence that stops partway through an instruction fails instead of showing what it can decode. All three should behave sensibly so that ordinary edits do not produce crashes or misleading diagnostics.

The define table is filled with Define.Add, which throws on a duplicate key, so a repeated "#define L start" aborts the build. Assigning by index lets the last definition win, and repeating an identical definition then gives the same code as before. The error highlighter walks defineOffset and adjusts RashStart and RashEnd against each off[0] without accounting for earlier substitutions. With long expansions, the mark and the line count taken from source.Substring(0, RashStart) drift. I will keep a running total, grown, of the length already added, and shrink RashEnd only for substitutions that fall inside the line's span. That assumes the assembler has already taken off the substitutions before the line, so RashStart itself stays put. This is still worth checking against how the offsets are recorded.

For truncated bytes, the decode path seems to already swallow IndexOutOfRangeException. An incomplete instruction probably raises an ArgumentException instead, so I will catch that in both places that share this pattern, and the partial listing survives. The tests should cover three cases. A doubled define must give the same code as the sample. Two 43-character-longer expansions must still report "Line 4: Unknown Code." A cut PRINT must still list "PRINT# 8".